The VM relocation code casts null to a nullable priority enum inside the conditional that picks a move priority. Similar redundant casts appear across the service and inventory code. They add noise and hide intent. The code should read cleanly without changing which priority is sent.

Today the relocate call passes a nested conditional to RelocateVM_Task. A null priority becomes an explicitly cast null of VirtualMachineMovePriority?. High maps to highPriority, and anything else maps to defaultPriority. The cast exists only so the outer conditional has a type. If the project's language version supports target-typed conditionals, which is probably already relied on elsewhere, the compiler can take the type from the parameter, so the cast can go. The same cleanup applies to the host crypto state and swapfile policy getters, and to the other needless casts in the related files.

I drop the cast rather than rewriting the expression as if/else, so the mapping stays the same. The risk is overload resolution. If RelocateVM_Task has another two-argument overload, a typeless conditional could become ambiguous or bind differently, so I need to check its overloads. A test should pin down the mapping: a null priority relocates with no priority, High sends highPriority, and any other value sends defaultPriority.